The Exchange 365 sync misbehaves once there is more than one record or more than one pass. A later pass should carry only what actually changed. Instead it seems to send back records the mailbox already has, rewrite their time stamps, or leave an "Error synchronizing" status. Contacts created in the mailbox, whether before the first pass or several at once, should all reach law1 with their email addresses. A law2 deletion recorded in the audit trail should remove the matching mailbox event even after the mailbox has echoed it back. Users need repeated passes to be stable and complete.

The current sync tests are too forgiving. The first one inserts a single event and a single to-do, all stamped the same, and then checks with Single that each shows up in the mailbox. A second pass changes nothing, so it only proves that an idle repeat is harmless. It never covers the normal case: several records with different time stamps, followed by a pass that has one genuinely new record to carry. That is probably where the checkpoint logic fails. Once a pass has run, the events and tasks the mailbox returns are older than the checkpoint. The sync may read them as incoming changes, write them back over law2, disturb their time_stamp values, or fail and record an error in lawpersist under SyncExch365Status.

I will fix the sync code so that what comes back from the mailbox below the checkpoint is recognised and left alone. Then I will pin this down in the test. It will insert two events and two to-dos with different stamps, run a pass, and look for the expected subjects and titles with predicate-based Contains, since Single no longer applies. Before the second pass it captures the ordered time_stamp list with string_agg, and adds one new meeting stamped later. After the second pass it expects exactly three events in the mailbox, the new one among them, and five law2 rows in all. The stamps of the existing rows must be unchanged, and the status JSON must not contain "Error synchronizing". Comparing the stamps string is stricter than counting rows, because a rewritten row would keep the count but change its stamp.

Contacts also need work. Today the inbound test posts one contact and checks only the first name. I suspect that when several contacts arrive together only one is mapped fully, or the email address is dropped. So I will post a second contact and assert the email for both Jones and Lane. A separate case matters as well: contacts that exist in the mailbox before the first pass ever runs. A first pass might only push outward, or take its checkpoint as "now" and skip what is already there. A new test, ContactsAlreadyInMailboxArriveOnFirstPass, will post two contacts before the first Pass and expect both emails in law1.

The delete test depends on timing. After the first pass pushes the event, the mailbox reports it back as a change. A second pass is needed so that this echo is consumed before the deletion is tested. Otherwise the echo could re-create or mask the row. The audit trail also appears to be compared against the last pass time at whole-second precision. A delete logged in the same second as a pass could fall on the wrong side of the boundary. I will sleep a little over a second before and after writing the lawaudittrail row. This is a test-side accommodation, and I would rather keep the second-granularity query than make the production comparison looser.

Edge cases to watch in the sync code: records whose stamp equals the checkpoint exactly, to-dos and events sharing law2 and told apart by the TODO time value, and padded time strings such as " 600". Those padded values now appear in the inserts, probably because stored times are right-aligned and the round-trip comparison would otherwise see a difference.

Beyond the sync logic itself, the status reporting probably needs a look, so that a clean pass leaves no stale error text behind. The Graph fake may also need to support listing several contacts and events, which these assertions depend on.